Push notifications about jobs do not carry who should get them or whether they are urgent. The hub groups connections by the person using a profile, so a notification has to name that person by id and login and say whether the job is critical. Without this, pushes reach no one or lose their priority.

Right now the push message converter's ConfigureToDTO only sets Url, through the abstract GetUrl. ReceiverId, ReceiverLogin and NotificationIsUrgent are left to AutoMapper's defaults, which probably means they end up empty, or the configuration check rejects them. The hub groups connections by the actual employee. A profile can be a substitute's or a procuration holder's, held on someone else's post, so the receiver has to be the profile's RealEmployee and not the post's owner. Because of that I map ReceiverId and ReceiverLogin from job.ReceiverProfile.RealEmployee, using Id and DomainLogin, and NotificationIsUrgent from job.IsCritical.

I put the mapping in this shared base so every derived job view gets it. Edge case: a job with no ReceiverProfile or RealEmployee would throw, and I still need to check whether that can happen. A test should pin down that a substitute's profile sends the push to the substitute's id and login.